The test-level builder wires up Coaly's eyes and the canary, but the eye meshes they swap between are never set. So tests that blink the eyes or change the canary's mood work with empty references. Every mesh slot should be filled, so these behaviours can be tested.

Today `Level.Build` gives `StickEyesToCoal` a `frontEye` MeshFilter and blink timings, but none of its Mesh-typed fields. `CanaryScript` likewise gets its `eyes` filter and tweet clips, but not `happyEyes`, `normalEyes` or `sadEyes`. When those scripts assign one of these meshes to a filter, they probably assign null, or they fail. That would make the new body and canary tests meaningless or break them.

For the canary the three field names are known, so I set each to a fresh `new Mesh()` directly. `StickEyesToCoal` seems to have several mesh fields, probably one per eye state, and I'd rather not list names I could get wrong. So I walk its public fields by reflection and set a new Mesh on any whose type is Mesh. That also picks up fields added later. Each mesh is a distinct instance, so a test can tell which one a filter currently holds. A test should check that the filter's mesh changes to the expected instance after a blink or a mood change.